In ServerSideSettings, the code that caps player counts for duo and squad games has redundant float casts, and the Social JSON serializer stores its result in a temporary only to return it. Clean both up for readability, keeping behaviour exactly the same.

The cap for duo rounds max down to a multiple of 2, and for GameType.SQUAD to a multiple of 4, by calling Mathf.FloorToInt on (float)max divided by 2f or 4f and multiplying back. Since the divisor is already a float literal, the int max is promoted anyway. The cast adds nothing and makes the line look as if integer division were a risk. I'll drop the cast and keep the float divisor. That way the rounding still happens in float, and the comment's examples still hold: 15 gives 14 for duo and 12 for squad. Switching to plain integer division would give the same result for non-negative values, but it would change the expression's form, and I'd rather keep it.

In the Social serialization method, the json local is only returned, so I'll return JsonUtility.ToJson(this, true) directly, with pretty-printing unchanged. Nothing else needs to change. An existing or new test could check that 15 still caps to 14 and 12, and that the JSON output is identical.